When the server closes the connection, the client never notices. A zero-byte read on the socket is handled like a normal empty read, and the next receive is simply posted, so the receive loop keeps going on a dead connection. The connected check does spot closes, but it also misreads a live socket that has data waiting for the pending receive as closed. The client should treat the peer's close as a disconnect, and should stop reporting live connections as dropped. A late receive that finishes after a reconnect should not touch the new connection.

Right now ReceiveCallback runs on a thread-pool thread. A read of zero bytes parses nothing, and the callback then posts another BeginReceive, as its summary comment says. On a stream socket a zero-byte read means the peer has closed, so the loop keeps running against a closed connection. The connected check uses Poll(1, SelectRead) together with Available == 0. A pending asynchronous receive can take the incoming data before the check reads Available. In that case a socket that is still live but was readable shows zero available, and the check reports it as closed.

My fix is to make the zero-byte read the one signal of a close. In the else branch for a zero length, I set mConnected to false, call DisconnectSocket and return without posting another receive. The connected check then only asks mSocket.Connected. I am not adjusting the poll, because any poll on this socket competes with the outstanding BeginReceive. That race can't be removed from outside the callback. One catch is that Connected only reflects the most recent operation, so in practice the callback is what detects a close.

Reconnecting adds an edge case. The final receive on an old socket can complete after mSocket already points at a new one, and then its zero-byte or failed read would disconnect the new socket. So every BeginReceive passes mSocket as the state, both the first one and the re-posted one, and the callback returns at once when AR.AsyncState is not the current mSocket. I still need to check that DisconnectSocket is safe to call from this thread and that it clears state the UI depends on. A test should cover three cases. A peer close should lead to exactly one disconnect and no further receive. A live socket that is receiving data should stay connected. A stale callback arriving after a reconnect should leave the new socket untouched.